This business-layer file no longer builds. Its sync, duplicate-check, folder-creation and AWS field-mapping code refers to enum members by names that the enums do not declare. For example, the sync code asks for `DeleteEntry` and `MoveEntry`, but `SyncActionEntryMismatch` declares `Delete` and `MoveTo`. The code should use the members the enums actually have, so the project compiles again. Sync, duplicate detection, missing-folder creation and AWS field lookup must keep doing exactly what they do now. Several other files have the same mismatch and need the same fix.

The sync routine decides whether to delete or move mismatched connections by comparing `connection.Sync.EntryMismatchAction` with `SyncActionEntryMismatch.DeleteEntry` and `SyncActionEntryMismatch.MoveEntry`. The enum declares `None`, `Delete` and `MoveTo`, so neither comparison compiles. The same kind of mismatch shows up elsewhere in this file. The duplicate check tests `ActiveDirectoryDuplicateCheck.GroupAndName`. Missing-folder creation passes `GroupConnectionType.VirtualFolder` to `CreateDefaultTypeTemplate`. The AWS field switch uses labels like `InstanceType`, `SecurityGroup`, `KeyPair`, `PublicDNS`, `PrivateDNS`, `PublicIP` and `PrivateIP`. I still need to check each of those enum declarations, but they probably name these members `DestinationGroup`, `Folder`, `Type`, `GroupId`, `KeyName`, `DnsName`, `PrivateDnsName`, `IPAddress` and `PrivateIPAddress`.

The cause is drift between the call sites and the declarations, not a logic error. Each branch already does the right thing once it is reached. So the fix is to rename the references and leave every body alone. In the AWS switch, each case must still return the same instance property. For example, `GroupId` returns `instance.GroupId` and `DnsName` returns `instance.PublicDnsName`.

There is another option: rename the enum members to match these call sites, or add old-name aliases. I am not doing that. The declarations are what other code, and probably stored settings and serialized values, already agree on. Renaming them would push the breakage outward. Aliases would give one integer value two names, which makes switches and string round-trips ambiguous. The call sites are the smaller and safer thing to change.

A few things need care. In the duplicate check, the group comparison must still run only in `DestinationGroup` mode and stay case-insensitive, and the name comparison must stay exact and case-sensitive. The comment above that check still says "GroupAndName", so I will update it to match the member. The sync comment mentions Disable as well as Delete and Move. The enum is gaining `DisableEntry` separately, and I am not adding a branch for it here. That keeps this a pure rename, but whether disable needs handling in this method should get its own look.

Other files need the same treatment:
- the AWS connection creation code, for `ConnectionType` and `AwsHostType` names;
- the group and descriptor classes, for `ConnectionType.Group`, `ConnectionCategory.System`, `SupportCredentials` and `VariableMode`;
- the ScreenConnect session grouping;
- the data-entry add-on descriptor.

In the descriptor base, the comments still describe `VariableMode` as None, so I will check whether they should be reworded.

The first test is simply that the project compiles. Beyond that, tests should cover five things:
- A sync configured with `Delete` reaches the delete path.
- A sync configured with `MoveTo` reaches the move path.
- Two connections with the same name, in groups that differ only by case, count as duplicates in `DestinationGroup` mode.
- Names differing only by case never count as duplicates.
- Each AWS field setting returns its matching instance property.